When items are supplied to the filter form through its list property, they are not registered for the duplicate check that runs when a node is added from the block tree. As a result, the user can add an item that is already in the list. Preset items should block duplicates the same way interactively added ones do.

The setter copies the incoming items into filterList, so edits in the form do not reach the caller's list. A null value leaves the list empty. The setter never touches idNameDict, though. BlockTree_AddNode probably looks up that dictionary to reject duplicates, so anything set here slips past the check. The comment on the setter even calls this out as a gap.

The fix is to rebuild idNameDict inside the setter. I clear it together with the list, then fill it from filterList after the copy, keyed by Name and holding ItemText. Clearing matters because setting the property a second time must not leave stale keys from the old list. I fill from filterList, not from value, so the null case just leaves the dictionary empty. If two incoming items share a Name, I assign by indexer, and the later one wins instead of an Add throwing. I also update the comment. A test should set a list, then add a node with an existing Name and expect it to be rejected. It should also reassign the property and confirm an old name can be added again.